Several helpers in the test base class store a value in a local variable only to return it on the next line, which a code analyzer flags as noise. Clean these up so each helper returns its result directly, keeping test setup behaviour unchanged.

In BaseUnitTest, three private helpers build a value, put it in a local, and return that local on the next line. One creates the WebApplication builder from the generated options. GenerateWebApplicationOptions builds a WebApplicationOptions with ContentRootPath set to the presentation path. ReturnPathPresentation finds the first directory containing "Api.Empresarial.Presentation" under a parent four levels above the current directory. The temporaries only add noise that the analyzer complains about, so I return each expression directly. The locals that improve readability, options and caminho, stay. Behaviour is unchanged. First still throws if no matching directory exists, and the fallback to an empty string for caminho stays as it is.

The same cleanup pass applies to the derived BaseEndPointUnitTest class. There, the Seeds calls are qualified with the full generic type name, which is redundant inside the class, so I drop the qualifier. No new tests are needed. The existing endpoint tests passing, including content root resolution, is the check.